Report generation crashes with a null reference when an inspection referenced by the report no longer resolves to a record, for example a deleted or orphaned section or node inspection. The same crash happens when a translated caption lookup returns nothing. The report should not abort in these cases. A missing inspection should just mean the parent section or node is treated as absent, the same way the code already treats a missing inspection further on. A missing caption should fall back to the raw value. Users need their reports to finish even when the data has gaps.

In the container switch, the PROJECT_CONTAINER case, the NODE_CONTAINER case and the separate section case each look up the inspection by inspPK. They then go straight to insSec.Data.INS_Section_FK or insNode.Data.INS_Node_FK to load the parent Section or Node. Only after that, inside the !fromParent branch, does the code check BaseObjects.IsValid on the inspection. So the guard comes too late: if the lookup returns null or an invalid object, dereferencing Data throws before the guard runs. The caption loop has the same kind of gap. It calls sValue.Trim() without a null check, even though the translation lookup can apparently produce null.

The smallest fix that matches the code's own intent is to apply the same IsValid test when computing sec, node and section. A valid inspection loads the parent as before. Otherwise the parent is set to null. I prefer this to restructuring each case or moving the parent lookup inside the existing IsValid block. The variables are probably used after the !fromParent block too, and I want them assigned on every path. For the caption, treating null as empty with (sValue ?? "") keeps the existing rule: an empty result falls back to value, a differing result stops the loop, and otherwise the next column in colList is tried.

Setting these to null shifts the risk onto whatever reads sec, node or section later in each case. I still need to check that those reads are null-tolerant or already guarded by IsValid. Tests should cover three things: a report row whose inspection PK resolves to nothing, for both the section and node containers, which should produce a row without throwing; a caption lookup returning null, which should yield the original value; and a normal inspection, which should still pick up its parent fields.